On the "Unitouch Lobby" panel, the "Cove" light group is reported as both dimmable and tunable-white, and its live value settles at 50. The Cove group should be treated as a tunable-white group only, and its value should read as the colour temperature the panel reports, 4600, within its 6500 maximum. The Downlights group stays a plain dimmable group. This matters because the app picks the controls and value text for a light group from its configuration and value. A wrong flag or value gives the user the wrong control or a misleading reading.

The connection test for "Unitouch Lobby" currently asserts that Cove has LightConfigurationEnum.Dim | LightConfigurationEnum.CCT with MaxCCT 6500. It then waits until the last light group's Intensity equals 50. Those expectations match how the configuration and value are decoded today, and that is the behaviour I'm correcting. My reading is that the decoding probably sets the Dim bit for any group that also has CCT, and treats the group's value as a percentage even when it is a colour temperature. I still need to look at the decoding code and the demo or simulated lobby data to confirm where each mistake comes from.

The fix belongs in the code that builds the light group, not in the test. I'll keep Intensity as the single value field and let it carry the Kelvin value for a CCT group. The alternative is a separate colour-temperature property, but that would also mean rewiring the views that bind Intensity. So the outcome I'm pinning is Cove as exactly CCT, with Intensity 4600 once the live update arrives. Downlights must remain (0, "Downlights", Dim, 0), so the change can't touch pure dimmable groups. Anything that branches on the Dim flag, such as the cell chosen for a group or the "%" value text, probably needs checking so a CCT-only group doesn't fall through to the wrong path.

In the test, the tuple comparison checks the flag value for equality, not with HasFlag, so a stray Dim bit fails it. The WaitUntil condition checks the asynchronously delivered value along with EcoVue, temperature and the active scene. That proves 4600 actually arrives from the device, not just a default. All the other lobby expectations stay as they are.